The fade component carries more than it needs. It exposes read-only fade-state properties and a no-argument fade-out shortcut, and it clones any transition that appears to belong to another object before using it. This extra surface and copying makes the component harder to follow. I want it trimmed back so that each object simply takes ownership of its own transitions, while fading in and out behaves as before.

Right now, initialisation first passes alphaTransition, colourTransition and scalingTransition through a generic helper. If a transition's parent is already set to a different object, the helper builds a fresh instance with Activator.CreateInstance, copies the settings over with Clone, and swaps the field to the copy. Either way it then sets parent to this. The component also has IsFadingOut, which is true while direction is below zero, IsFadedOut, which returns fadedOut, and a TriggerFadeOut() overload that just calls TriggerFadeOut(false). I'm removing all of these. In the loop over Transitions(), I'll set transition.parent = this right before Initialise(). Without Activator, the System using is no longer needed. The fadedOut assignment from alphaTransition.startFaded stays as it is.

The real behaviour change is that a transition instance referenced by two components is no longer copied. Its parent would end up as whichever component initialised last. I'm relying on each component getting its own serialized transition instances, and that assumption still needs a check against how these fields are set up and assigned. Every caller of the two properties and of the parameterless TriggerFadeOut also needs a look, because the properties go away and each call to TriggerFadeOut() would have to pass the bool explicitly. A test should pin down three things: every non-null transition's parent is the owning component after initialisation, fadedOut follows startFaded, and TriggerFadeOut(bool) still starts a fade-out.